There is no test that covers an administrator removing a signal relation between two users through the user enumeration web service. The deletion path should be exercised end to end, so that a relation stored in the database is actually gone after an administrator deletes it. This matters because a regression here would go unnoticed.

The test class already signs users in against a test database and checks roles, but nothing yet calls DeleteSignalRelation on CUserEnumImpl. I want an integration test that builds its own fixture. It creates two users with Database.CreateUser and inserts one row into SignalRelations directly with raw SQL: type 3, the signalling user pointing at the signalled user, and site ids of 0. Then it signs in as admin so the facade runs with administrator rights. Seeding through SQL keeps the test focused on deletion instead of depending on a create call.

To reach the relation I look up the signalling user through getEnumUserIDFilterEx and pass the single entry to GetSignalRelations. I wrap that in a local function so the same query can run before and after the delete. Using Single on the fetch before the delete pins down that exactly one relation is visible. The assertion then checks that SignalRelationsEntries is empty afterwards. The TSignalRelationEnum type lives in RenviLix.Transport.Users, so that namespace has to be imported.